Cancelling when the editor asks whether to save unsaved changes should keep the text. Today, starting a new text file or a new article still wipes the text or opens the new-article dialog, and closing the window can lose work if the user answers Yes and then backs out of the save-as dialog. The ruler above the editor draws in the wrong place, or only partly, when just a strip of it is repainted. Font changes, uncommenting, auto-formatting, a lone "+" as the Tips setting and misspelt colour names also need behaviour tests so these fixes stay in place.

The prompt lives in save(). After Yes, when there is no file to save to, it calls saveas() and then always returns false. A false return means "go on", so a failed or cancelled save-as looks like success. createtxt, creatdbartical and insertdata call save() and ignore what it returns. Cancel still clears the box, opens FrmNew, or opens the import dialog. I will make createtxt, creatdbartical and insertdata return early when save() returns true. After saveas(), save() will return isRichTextBoxChanged, since that flag is only still set if nothing was written. I could have saveas() return a result instead. But the flag already records whether the text was saved, so this keeps the change inside save(). FrmMain_FormClosing probably sets Cancel from save()'s result. I still need to check that, because the test expects a Yes followed by a cancelled save-as to leave the window open.

Testing this needs a way to answer modal dialogs. ShowDialog blocks, so I will add a TestSupport helper. It runs an action and uses a WinForms timer to set DialogResult on each new modal form, taking the given answers in order and falling back to Cancel. It returns how many dialogs opened. The count matters as much as the answers. createtxt with Cancel must show exactly one dialog and keep "keep me". creatdbartical with Cancel must also show only one dialog, and the changed flag must stay set. Closing with Yes and then Cancel must show two dialogs, set closing.Cancel, and leave the text alone. The same helper lets me check that ChangeFont("Serif") over a three-character selection shows no dialog and applies the family to the middle character.

The ruler's OnPaint takes its baseline from e.ClipRectangle.Height and its length from e.ClipRectangle.Width. The clip rectangle is only the invalidated area. On a partial repaint the ticks hang from the clip's bottom instead of the panel's, and stop at the clip's right edge. I will use ClientSize for both. The test paints an 18-pixel-high, 300-wide ruler with a 40×9 clip. It then checks that a pixel of the long tick at i = 100 (x = 105, near the bottom edge) is black. The old code would draw nothing there. While I am in OnPaint, the pen, font and brush are created on every paint and never disposed, so I will dispose them.

For uncommenting, I want a test to fix the exact behaviour. With only a caret on a line, only that line loses its leading mark. With a selection, each selected line loses the first mark after its indentation, "  *x = 1" becoming "  x = 1". Marks inside strings or later in a line, like the # in 'a#b' or the * in 'd 2*t', stay.

For auto-format, the test should show the following. The first line's leading spaces carry down, and a line starting with "if" indents what follows. Neither endif nor a word that merely contains "if", such as gif, opens a block. A second run gives identical text with the same line count, which also guards against an extra trailing line being added. Whether the formatter already does all this still needs a look.

In configuration loading, the Tips pattern allows zero digits, so "+" passes and would reach Convert.ToInt32 and fail. Requiring at least one digit sends it to the fallback of 1. The test writes "+" for Tips and "Bleu" for a colour, then expects one warning dialog and tips_num equal to 1. I will also close the import stream on failure and report batch import errors, since the batch import catch block currently swallows them silently.